The scene harness can only build the intro and the main menu, so nothing can be tested about actual play. We need the first room, Room000, to be loadable by name with ground and a working player in it, plus the death menu scene. The one-line status printed after each step should also report the game state and, when a player exists, its position, current state and hit points. That way a scripted run of walking, jumping and landing can be followed and checked.

Right now the scene class registers only Intro and MainMenu with Engine.RegisterScene. Status reports just the active scene name and the frame count. Loading "Room000" or "DeathMenu" has nothing to build, so a test that enters the room and looks for the object tagged Player has nothing to find. I want to register both scenes. Room000 lays down a ground block, places the player at the origin, and then lets the menu and world parts of a room add their own pieces. DeathMenu for now is only an object named DeathMenu.

The player and ground builders are large, so I'm putting them in a second file and making Scenes a partial class. The room's menus and world are hooks declared as partial methods, AddRoomMenus and AddRoomWorld. They compile away if no other part implements them, which lets those pieces arrive in their own files later without touching this builder. The alternative is to build everything inline in BuildRoom000, but that would turn this file into one huge method.

Status has to work in every scene. The InputManager and the Player may each be missing, for example in the intro or the menus, so the game-state part is added only when an InputManager is found. The player details are added only when the tagged object has an EntityController. Coordinates are formatted with the invariant culture so the output does not change with locale. A test should load Room000 and check that the player is Idle. Holding horizontal input should move it right and into Move. A jump should lift it above y=1, and after it falls it should settle at y=0 and be Idle again, with no engine exceptions along the way.